The free spins end popup in a room offers a share checkbox, but closing the popup never posts anything to Facebook, whether the box is ticked or not. Players who win in free spins should get a feed post such as "I won N coins in Free Spins in <room>!" when the box is ticked, and nothing when it is unticked. Separately, when a bonus game finishes, the bottom bar's player status (such as coins) should be refreshed right away from the server's final status, not left stale.

Today the free spins close-end handler on the scene calls EndFreeSpins and then hides the end widget with ShowEnd(false, 0, false). It never looks at the widget's share checkbox, so the free spins win is never shared. The widget already exposes IsPublishChecked and TotalPrice, which is probably how the big win popup shares its win. So I plan to use the same route here. If the box is checked, I call FacebookController.PostFeed with a localized "GameScene.FreeSpins.ShareMessage" built from the locale-formatted total and the localized room name under "LocoSlots.Rooms." plus roomName. Putting it in the scene's handler, and not inside the widget, keeps the widget free of room and Facebook knowledge. The post must happen before ShowEnd hides the widget, in case hiding resets the checkbox. A zero total still posts if ticked; that is an accepted edge case. The test's no-coins case unticks the box first.

The Config class still carries an unused SlotMachine field that isn't a hashable field. I'll drop it, and add the FacebookSDK using that FacebookController needs.

In the bonus status coroutine, a finished result goes straight to bonusManager.EndBonus. The bottom bar never gets the final "status" object, so coins stay out of date. I'll call bottom.UpdatePlayerStatus with a new PlayerStatus from obj's "status", passing spinMachine.IsSpinning, before ending the bonus.

Tests should pin down several things. A ticked box must post exactly one feed with the expected link name, and an unticked box must post none. Coins must match after the bonus, and exiting the room afterwards must work.